The detail-entry form is hard to maintain because its locals carry meaningless names: the layout code in GetKoumokumei juggles num through num8, the save routine uses text and num for the SQL and branch number, and the age calculation uses dateTime and dateTime2. Several spots also wrap controls in redundant casts before reading Name, Tag or Text. Make this code readable so that layout, SQL building and age logic can be followed and safely changed, while keeping screen layout, tab order, saved data and computed ages exactly as they are today.

Right now GetKoumokumei lays out one label per info_field row, plus one input control unless the row is a meisyou_master field with no name entries, using seven counters named num through num7. Reading it closely: num is the 15-row limit per column, num3 is the current row, num4 the current column, num2 the highest row count seen, num5 counts haizoku combos and doubles as their name, num6 is the tab index, and num7 is the 600-pixel column width. The final form size uses a literal 600 instead of num7, so the width shows up in two places under two spellings. The text-box width is num8, and the field name used to build sql_fld, sql_val and sql_update is text2. None of this reads without tracing every use.

I'll rename each local for its role: rowsPerColumn, maxRows, rowPos, columnPos, haizokuLevel, tabIndex, columnWidth, width and nameE, and call the meisyou field list meisyouFields in GetKoumokumei and fields inside CheckMeisyouMaster. I'll also make the form-size calculation use columnWidth. Since columnWidth is 600, the result stays the same, and the comment about moving to a new column 600 pixels to the right still holds. In the age routine, dateTime and dateTime2 become birthday and deathday, and years2/months2 become deathYears/deathMonths. That makes the rule in the comment easy to check: measure age to the death date if one is set, otherwise to the reference date. In the save routine, text becomes sql and num becomes eda, matching the parameter it feeds.

The other cleanup is the casts. Code like ((Control)(base.Controls[i] as zComboBox)).Tag, ((Control)(object)dateTimePicker).Tag or .Text, and ((Control)(sender as zComboHaizoku)).Name converts to Control and then reads a member that Control already has. base.Controls[i] is already typed as Control, so base.Controls[i].Tag reads the same property without the as-cast. One thing I have to verify before trusting this: a cast to Control only changes behaviour if a subclass hides Name or Tag with its own member. I still need to look at zComboHaizoku, zComboBox, zTextBox and zPanelYesNo to confirm none of them redeclares Name or Tag. Text on DateTimePicker is an override, not a hidden member, so reading it through the picker reference dispatches to the same implementation.

I'm deliberately not touching the logic. The pattern variable in zch_SelectedIndexChanged has the same name as its type, the Substring(1) calls depend on at least one field being added, and deathday pickers get a null value when unchecked. All of that stays as it is, because the point is to make the code readable without changing what the screen does. Renaming is also safer than pulling the layout into a helper now, since that would mix structural changes into a pure readability pass.

In the same project, a close button's handler is still called button1_Click while the button is buttonClose. I'll rename the handler to buttonClose_Click and update the Click wiring in the designer code so it still compiles. Another method creates an NpgsqlCommand that is probably reassigned before use; I'll only declare it there, after checking that every path assigns it before it is read.

For testing, I'd pin down the observable results. For a table with more than 15 non-key fields, control positions, tab indices and form size should match the current build. The generated insert and update statements and their parameter sets should be unchanged in both add and change modes. The ages for a living person and for a deceased person (ageyy, agemm, deathyy, deathmm) should also be unchanged. Changing a haizoku combo should still set only the next level's Parent_haizoku_no.